The generated data classes for roles, rights and the user link tables carry mappings that nothing appears to use. Role has a Role_Users collection and Right has a User_Rights collection. Role_User keeps a Role_SID column with a Role reference, and User_Right keeps a Right_SID column with a Right reference. These members make the model harder to read, and each one has to be kept consistent with the others. The wanted outcome is a leaner mapping with only the relationships the application relies on: role-to-right links, and each link row's user. Everything else about these entities should keep working as it does today.

Right now Role and Right each build two EntitySets in their constructors. Role builds Role_Rights and Role_Users, and Right builds Role_Rights and User_Rights. Each set has attach and detach callbacks that set the back-reference on the child entity. On the child side, User_Right maps SID, User_SID and Right_SID, with EntityRefs to User and Right. Role_User maps SID, Role_SID and User_SID, with EntityRefs to Role and User. The Right_SID and Role_SID setters throw ForeignKeyReferenceAlreadyHasValueException once the matching reference is loaded or assigned. The Right and Role property setters keep the parent's collection in step by calling User_Rights or Role_Users Add and Remove, and they write the SID back.

My goal is to drop the Right side of User_Right and the Role side of Role_User completely, and to leave the User side and the Role_Rights association alone. These pieces are tied to each other in both directions. The Role.Role_Users attach callback sets Role_User.Role, and the Role_User.Role setter calls Role_Users. The same holds for Right.User_Rights and User_Right.Right. So I have to remove each pair as a unit: the storage field, the constructor line, the association property, both callbacks, the foreign-key column and its backing field, and the EntityRef. If I remove only the collections or only the references, it will not compile. If I leave the Role_SID or Right_SID column mapped without its association, I keep half of a relationship that nobody keeps in sync.

I considered a lighter option. I could keep the SID columns as plain mapped ints and remove only the navigation properties. But the aim is to stop describing these links in the model at all. Keeping a bare column would invite someone to write it by hand and get it wrong. I also prefer not to hide the members behind something like an obsolete marker. These are mapping classes, so leftovers just add noise.

The risk is elsewhere in the project. I still need to search for any use of Role_Users, User_Rights, Role_SID or Right_SID, including LINQ queries, DataLoadOptions and any code that creates Role_User or User_Right rows. Once the column is no longer mapped, an insert through the context will not supply a value for it. That only matters if the table still has that column and rejects a missing value, and I need to check the schema upgrade code for that. Probably nothing depends on these members, but the build and a search will confirm it. The other small cleanups going in alongside, such as unused usings and the unused Source property on the list wrapper, are independent of this.

Some behaviour should stay exactly as it is. Role_Right keeps its Role and Right references, and Role.Role_Rights and Right.Role_Rights keep their attach and detach callbacks, so assigning a Role_Right to a role or right still updates both sides. User_Right.User and Role_User.User keep their existing setters and the User_SID guard. Constructing Role, Right, User_Right or Role_User must not touch any removed field.

For tests, compiling the whole solution is the main check, because every remaining reference to the removed members will show up as an error. Beyond that, a small unit test is worth writing. It would create a Role and a Right, attach a Role_Right to both, and assert that each Role_Rights collection contains the link and that the link's SIDs match. A second test would set a User on a User_Right or Role_User and check that User_SID follows. Neither test needs a database connection, so they can run alongside the existing data-layer tests.